The code has explicit numeric casts that the compiler would apply anyway, such as casting an integer step direction to double before dividing by a double direction. They clutter the arithmetic and hide the real intent. Please remove them without changing any computed value.

The ray-stepping code computes deltaX, deltaY and deltaZ as stepDirX / dirX and so on, casting each step direction to double first. The comment's example, where dirX = 0.5 gives 2, shows that dirX is a double. That means the other operand is promoted to double anyway, so the cast does nothing and the result is bit-for-bit the same. I drop the casts rather than retyping stepDirX or the deltas. That keeps the change purely cosmetic. The zero-direction branches that set Double.MaxValue stay exactly as they are, so division by zero still never happens.

The same kind of cleanup applies to other files with redundant widening casts: long and ulong comparisons against int.MaxValue, the double sentinel constant 99999.0, and the fill-factor expression. For the fill factor I still need to confirm that FillFactorBias is a floating type. If it is integral, removing the casts would turn that division into integer division. A test should pin the delta values for a few directions, for example 0.5 giving 2, and the fill factor for integer inputs.